The vehicle controller script is hard to read and maintain. It has unused local variables, throwaway names like `geht`, `num2` or `posis`, and redundant calls. For example, it looks up a `Text` component on fields that already hold text, and it calls `ToString()` on a value that is already a string. I want the code tidied so the race-finish, global-statistics, enemy-distance and 360/fail messaging logic is readable at a glance. Gameplay, saved preferences, UI text and the data sent to the server must behave exactly as they do now.

I want to tidy this script without changing any behaviour. In `Start` there is a local `nix2` that reads the rear wheel collider's local x position and is never used. In the finish handling, `glCoinsInsg` and `ssss` are computed from `MainScript.globalCoinsInsg` and then ignored. Removing all three locals does nothing observable: reading `localPosition` and calling `ToString` on an int have no side effects I depend on.

The names are the bigger readability problem. The loop that deactivates the ragdoll objects uses `geht` for the container found as "rigidBodyContainer" and `geht2` for each "human_p" object. I'll call them `ragdolls` and `ragdoll`. The global time block uses `num` through `num5`, which really mean the accumulated "gTime" value and its hour, minute, second and fraction parts. So `timeDriven`, `drivenHours`, `drivenMinutes`, `drivenSeconds` and `drivenFraction` say what they are. The enemy block compares a distance built from `posis` and `posis2`; `ownPos`, `playerPos` and `distance` make the check readable. The bounds stay at exactly greater than 34.01 and less than 34.11, and the position of the item check stays where it is. I am only renaming, so all the arithmetic, including the modulo and `Mathf.Floor` calls, stays as it is.

Next are the redundant calls. `placeString` and `d360` are used as `placeString.GetComponent<Text>().text` and `d360.GetComponent<Text>().text`. The same fields are also used through `.transform` and `d360.GetComponent<Animator>()`. That works on any Component, so these fields are probably already declared as `Text`, and the extra lookup just returns the same component. I still need to check the declarations. If either is a `GameObject`, writing `.text` directly won't compile, and I would change the field type and recheck the inspector references instead. If they are `Text`, assigning `.text` directly gives the same result without the per-call lookup. The `Animator` lookup on `d360` stays.

`sqlSend.SendMessage("post", ...)` wraps `string.Format` in parentheses and calls `ToString()` on the result. That is a no-op on a string, so passing the formatted string directly sends an identical payload. For "globalTimeDriven", the explicit `new object[] { ... }` is only the params array built by hand. Passing the four values directly to `string.Format` uses the same overload and gives the same "{0:00} : {1:00} : {2:00} : {3:000}" output, and the same preference key.

I'm deliberately not touching other things. The repeated per-place blocks for 1st to 4th could be collapsed into a suffix lookup, but that is a logic change, and I want it separate from a pure cleanup. `GameObject.Find` in the ragdoll loop can return null if a "human_p" index is missing. Changing that handling is out of scope, so the loop keeps its current shape and bounds.

To verify, I should check that finishing a race in each of places 1 to 4 still shows the same place text and time string, and that confetti fires only for first place. The "gTime" and "globalTimeDriven" preferences should be updated with the same values and format as before. The string posted to `sqlSend` should be unchanged, and all human_p ragdolls should be deactivated while the current suit is activated. The "360 Degrees!!" and "Fail!!" messages should still appear with their animator triggers. The enemy item-use check should still fire only inside that narrow distance window.